Several example scene builders repeat the same setup code with small differences. Each one wires its own gem or stopwatch "Show" animation, its own dialog show and hide states, and its own clickable sprite that carries a specific Selectable subtype such as BodyPart. Some call the resting state "Idle", others "Hidden". I want these built in one place in Make, so every scene gets the same states and clickables and future scenes don't copy the code again.

Today Make.Clickable always adds a plain Selectable. Because of that, the clothing scene keeps its own generic Clickable<T> with a single square size, just to get BodyPart. The gem and stopwatch animators are set up by hand in several scenes: a zero-length resting state, then "Show" on the "Show" trigger, with the stopwatch adding "StartTiming" as the end message. Two dialog helpers add the show state on "ShowDialog" and "Hide" on "!ShowDialog" ending with OnHide. One of them also adds "Idle"; the other does not. I'll make the existing Clickable delegate to a generic Clickable<T> that takes a width and a height. The non-generic overload keeps its defaults, so current callers don't change. Then I'll add ShowState with an optional end message and DialogStates that takes the show-state name, and point the scenes at these helpers.

The helpers don't add the zero-length "Idle"/"Hidden" state that the scenes used to add, so I need to confirm the Animator still has a sensible resting state without it. The new generic has no defaults, so callers pass the size twice for a square. A call without type arguments must still resolve to the Selectable overload. A test should check the collider size, the component type on the returned object, and each animator's state names, triggers and end messages.